Reading an .ava anime file goes wrong in two ways. First, the embedded config is decompressed into a fixed-size buffer, so any config larger than that limit is silently cut off and the anime loads with missing settings. Second, a truncated or damaged file whose header claims more data than the file holds is not rejected up front: reading carries on with short reads and fails later or produces garbage. Large configs should load in full, and a file cut short anywhere should make ReadFile return false. The temporary images made while decoding should also be released promptly.

Today ReadFile in AvaFile reads the header, calls SetHeaderData, and then reads each section using the lengths from the header without checking them against the file. The config section is inflated with a single GZipStream.Read into a byte array sized by CONFIG_FILE_MAX_SIZE (50000). That single Read is capped at 50000 bytes, and GZipStream may return fewer bytes than are available. So a large config is truncated and XMLParser.LoadAvaInfo sees incomplete XML. The face and background images are created with Image.FromStream, passed to new Bitmap, and never disposed.

I will drop the constant and copy the GZipStream into a MemoryStream with CopyTo inside a using block, then pass ToArray() and the length to LoadAvaInfo. For truncation I am checking the whole length once, after SetHeaderData succeeds. I add HEADER_LENGTH plus the config, template, face, bg, sound and adorn lengths, using long arithmetic so the sum cannot overflow int, and return false if the total exceeds fs.Length. This is simpler than checking every fs.Read return value. It also catches a cut that lands partway into the face section, where a short read would otherwise feed a partial buffer to Image.FromStream. The temporary Image objects go into using blocks and are copied into a Bitmap, so the file data is not held onto.

The same fixed-buffer pattern exists in MotionFile and in the wk-style reader, so I am fixing those too. MotionFile reads from a stream that may be nested inside another file, so there I check each Read return value rather than comparing against the stream length. The tests should pin down that a motion config well over 50000 bytes loads every frame. They should also check that motion and adorn files truncated by a few bytes are rejected, and that an .ava file cut ten bytes into its face section makes ReadFile return false.